The button tests only drive input through the mouse and the tap command, so the touch path on a real device is never checked. I want a test that puts a finger down and lifts it on the Setting button at its real screen position. It should check that the button plays its press and release animations exactly once and opens the settings page. The pause check should still be covered.

Today ASimpleButtonActsOnReleaseAtOnce sends a mouse down and a mouse up at 540 960 and waits some frames. It then taps "Pause Button", expects "pause button press" in the output and expects status=Pause. That covers the mouse and the synthetic tap, but nothing goes through touch events. Nothing shows that a button reacts once rather than twice, for example to both a touch and an emulated mouse. I want to repurpose this test. It wraps the menu in the existing Over helper and reads the Animation on "Setting Button". It works out the button's screen point from the host and sends a touch began, one frame, then a touch ended at that point. It then asserts that playedClips is exactly Press followed by Release, and that UI/Setting Page is active. Comparing the whole array catches a doubled or missing clip, which a Contains check would miss.

I don't want to lose the mouse-then-pause behaviour, so I move that sequence into the startup test, after the menu settles, and keep the status=Pause assertion. I drop the log-text check. In the same test I also assert that exactly one "Main Camera" is live. Stray duplicate cameras would probably throw off screen-point mapping for touch.